The guest balance inquiry can total each order's account amounts. Each row, though, is missing the order it belongs to. The rows carry no order number, room, guest name, type, arrival or departure time, rate standard, customer or remark. The inquiry grid and the export still expect those columns, so they show empty and the totals can't be traced back to a guest. The balance row should carry these order details with the same types the order models use. A query filtered by name, room and customer should then show which order each balance belongs to.

Right now the balance row class holds only the amounts: price, the various payment kinds such as cash (_xj), bank card (_yhk) and other receipts (_qtsk), and the balance. Its constructor nulls each one. The class comment says it was written from what the callers used, and the callers were IUOrderService.QueryGuestBalanceAcc, UserConnect and GuestBalanceInquiryVm. The view model's summing only touched the amounts, so that's all the class got. GuestBalanceInquiryVm.CreateDic, for the export, and the GuestBalanceInquiry view, for display, also name the order columns. The row has no properties behind them. Those columns can't fill, and a row can't be matched to a guest.

The fix is to give the row the order-level fields those two places list. That means order number, room number, name, type, check-in time, due check-out time, standard name, guest source (the customer) and remark. For types I'm copying the same-named fields on the order models: TUOrder, ProliveOrder and the AccountsOrder model. That makes the times nullable DateTime and everything else a string. Keeping those types matters because values flow across the service boundary and into bindings. A plain DateTime where the order has a nullable one would break on open orders with no departure yet. I'll follow the class's existing pattern: a private backing field, and a setter that calls RaisePropertyChanged with the property name, because the grid binds to these rows. The new fields need no constructor initialisation; null is already the default for strings and nullable dates. I'll also update the summary and the header comment to say the row now describes the order as well as its amounts.

I could instead have the view model join balances against a separately queried order list. The service already returns one row per order, though, and the view and export bind directly to that row. Adding the fields to the row is the smaller and more direct change.

Other places need the same treatment. PreAuthorizationModel is in the same state: it declares no members at all, yet QueryPreAuthorizationVM's export and window list columns. It gets properties too, typed like THAccounts. The test host needs the IHAccounts, IUOrderService and IUOrderRelaService contracts added so these queries can run locally against ReceptionHost.

The test for this part should run the guest balance search against a local host holding one seeded balance row. It should pin the query fields the host receives: name, room, TheCustomer, and Channel set to "1" when including departed guests. It should also check that the single row in AccountsOrdersList comes back with its order number, standard name and departure time intact. That last check proves the new members serialize over basicHttpBinding and survive into the view model. The pre-authorization and temporary-account searches deserve matching tests on the criteria they send and the rows they show.